The point-in-triangle check in Tools names its three edge-side values isRight0, isRight1 and isRight2. These are really signed side values, not booleans, so the names misread the test. They should be renamed to say what they hold, with no change in behaviour.

Today the routine builds vec0, vec1 and vec2 from the point to each triangle vertex. For each pair it takes the dot of their cross product with triangleNormal, and it returns false if any of the three is below zero. A value of zero, meaning the point lies on an edge or a vertex, still counts as inside. The isRight names suggest a yes/no flag and a "right" direction, yet the comment says the value is a sign measured against the normal. So side0, side1 and side2 fit better. I am not adding a separate orientation abstraction, because the existing comment already explains the meaning.

This is a pure rename, so the strict "< 0" comparison and the order of the cross products must stay exactly as they are. The same clean-up of unclear names is going through BattleManager, where ExprosionObj, DeadMonster, onSP and unSP are renamed. Any test should hold the current results: a point inside the triangle, a point on an edge or vertex counting as inside, and a point outside being rejected.